The interface method UpdateWorkObjXcmpTalkgroupForDevice has had its boolean parameter renamed, so the FWDL caller that passes it by name no longer compiles against it. The call needs to follow the interface so the firmware-download path builds again, with the same behaviour as before.

In the FWDL processing, when an item is not a cancel (RadioUpgradeFWVersion is not "R00.00.00"), the code casts the work item manager to IDPWorkItemManager and calls UpdateWorkObjXcmpTalkgroupForDevice with the named argument isDeviceXcmpTalkgrouped: true. The interface now declares that parameter as isPreppedData. C# named arguments bind to the parameter name, so this call site breaks at compile time even though the position and type are unchanged. Calling the method positionally would also compile, but that drops the meaning of the bare true at the call. I keep the named style and switch to isPreppedData: true.

The value stays true and the cancel guard is untouched, so only the name moves. Whether "prepped data" means the same thing as the old "talkgrouped" flag is for the implementing class, and it still needs a look. I should also search the project for other named uses of isDeviceXcmpTalkgrouped. A test should check that a non-cancel FWDL item still triggers the talkgroup update with true. It should also check that an "R00.00.00" item does not trigger it.